The draft-deletion check for red-word (reversal) handling decides which bill types may have their drafts deleted even without the "allow delete draft" permission. It does this by casting `BillType` to int and comparing against bare numbers like 185, 710 or 827. Nobody reading it can tell which bills those are, and a renumbered type would silently break. This pattern recurs across the bill modules. I want these checks to name the bill types they mean, so the rules are readable and stay tied to the type definitions, with no change in behaviour.

In the draft branch (`redWordParamsInput.Draft == 1`), the condition is true when `LimitSetting.LIMIT_VCHMNG_DRAFT_DELETE` is on, or when the bill type is one of thirteen hard-coded numbers: 185, 184, 710, 707, 708, 709, 808, 108, 107, 728, 727, 828 and 827. Each number is reached through an `(int)` cast. The logic is fine, but the numbers are opaque. Going by the nearby comment, these are probably coal-module bills. The code cannot confirm that.

I'll compare `BillType` against named members directly. Examples are `BillType.PRICEQUERY_VCHTYPE`, `SELFMADE_STOCKCHECKBILL_VCHTYPE` and `SUBCONTRACT_PQSENDBILL_VCHTYPE`. These replace the casts, which were only there to compare with literals. I'm not adding a lookup set or helper. A flat chain of named comparisons keeps the check easy to diff against the old rule and matches how neighbouring checks already compare against `BillType` members. The same cleanup applies in the other bill modules that still use raw casts, such as the red-word selector form, the auditing reasons, the order-state selectors and the stock-name code builder.

The main risk is a silent behaviour change. Each enum member has to equal the literal it replaces, so I still need to check every one against the `BillType` definition, for example that 185 and 184 really map to the price query and price response types. A wrong member compiles without complaint and quietly alters who can delete drafts. The permission setting still short-circuits the whole condition, and any type outside the list still needs it. Tests should cover draft deletion with the permission off: each listed type should proceed, and an unlisted type should still be blocked.